The headless runner can't load-test the online game server yet. It only steps the engine for a set number of frames. Users want to start it with a given number of simulated players, passed as `--robots N`, that connect to the game server named in the server settings and play alongside the normal frames. It should pace itself in real time so the server sees a realistic load.

Right now Main parses `--frames` and `--data`, sets the persistent data path, starts a background reader for console commands, and then runs up to `frames` iterations. Each iteration applies at most one queued command and calls Engine.Step, stopping early if Engine.QuitRequested is set. Nothing in this loop talks to the game server. The Robot type already exists, with its own network and timeMgr, and the room tests drive it by calling Loop each frame next to Engine.Step. So the runner only needs to own a list of robots and tick them the same way.

I'll parse `--robots` into a count that defaults to 0, so existing runs behave as before. The robots must be created after the first Engine.Step, once startup has run. That is why I create them when frame is 0, reading GameServerHost and GameServerPort from ServerSettings, the same keys GameApp now uses for its connection check. After each step every robot runs one Loop. With robots present I sleep for Engine.FrameSeconds so the frames follow wall-clock time. Without the sleep, network replies and time sync would look instantaneous. With no robots the sleep is skipped, keeping normal runs fast. One edge case: a missing or non-numeric port will throw from int.Parse. A test should check that zero robots leaves timing unchanged and that N robots connect and loop once per frame.